The FIBEX 1.2 import test only drives the worker importer directly, the way ECUNetworkFileReader.ImportECUNetwork is assumed to call it. It never goes through the reader that the host actually uses. The test should import the sample through the reader, as the host does. That way it checks the real path, including the reader's file-set start and finish messages.

Right now ReadECUNetwork_ImportsClusterEcusFramesAndSignalInstances calls a local Import helper that builds a KMatrixStore and runs the worker on it. It then asserts that the recorder got no messages at all. That only holds because the reader is bypassed. Once the import goes through ECUNetworkFileReader, the reader sends Msg_866_IeoImportFileSetStart and Msg_867_IeoImportFileSetFinished around the worker's run. So the empty-messages assertion would be wrong there.

I'll build the store in the test and import through the shared TestData.Import helper, which the Fibex20ImporterTests also move to. Then I'll assert that recorder.Ids is exactly the start and finish pair. Asserting the exact sequence, rather than just checking for no errors, still catches any stray warning the worker emits. The assertions on the model stay as they are.

The local Import helper still exists, so I'll reword its summary so it reads as the worker run the way the reader runs it. Whether anything else still uses it needs a look. The test must pin down the exact two-message sequence.